Closing the soft phone's main window under Mono never finishes. The shutdown path keeps re-entering and the application hangs instead of exiting. The close should run once and leave cleanly on Mono, just as it already does on .NET.

OnClosing does its shutdown work in order. That includes releasing and destroying the USB listener handle, then calling Application.Exit, then base.OnClosing. Application.Exit itself closes open forms, which raises OnClosing on this form again. On .NET the nested Exit is ignored, so the re-entry is harmless. Mono apparently does not ignore it: the second pass calls Exit again, Exit closes the form again, and the cycle never ends.

The least invasive fix is a static guard that lets Application.Exit be called only once. The shutdown steps before it still run on each re-entry, so I should check whether a second release and destroy of the listener handle is tolerated. Moving Exit out of OnClosing would be a wider change that touches the startup code.

Mono also does not dispose the form on Exit, so the caller that runs Application.Run needs to dispose _App afterwards. A test should show that closing with no call in progress ends Application.Run, and that Exit is reached only once.